On Mono under 64-bit Linux, text measuring cannot use FreeType glyph metrics. There is no way to read the metrics of the last loaded glyph or the ascender and descender of the current size from a face that cairo hands out. So the FreeType measuring method either cannot be offered, or it falls back to less exact .NET/Mono string measuring. The FreeType method should report each glyph's size and bearings and the font's vertical extent, so that measured text lines up with what cairo draws there. It should match what GDI glyph metrics already give on Windows.

MeasureText already has a GDI branch for Windows. For Mono, the plan is a third way, FreeType through cairo. The caller gets an FT_Face pointer, loads a glyph, and then has to read FreeType's own records. Those are the face's glyph slot and size, the slot's glyph metrics and the size's metrics. The namespace FreeType part of this file has nothing yet that describes those records. The new path would have nothing to hand to Marshal.PtrToStructure.

One choice is to hardcode byte offsets and use Marshal.ReadIntPtr and ReadInt64. That is quick, but the offsets would be numbers with no link to the headers, and any mistake would be invisible. I would rather declare sequential structs that copy freetype.h field by field, stopping at the last field MeasureText reads. PtrToStructure copies only the managed struct's size, so a shortened record is fine as long as every field before the cut-off is present and in order. The chain is FT_FaceRec up to size (with glyph just before it), FT_GlyphSlotRec up to metrics, FT_Glyph_Metrics up to horiBearingY, FT_SizeRec up to metrics, and FT_Size_Metrics up to descender. FT_Generic is shared by face, slot and size.

The hard part is widths and padding. FT_Long, FT_Pos and FT_Fixed are C longs, so I map them to long. That only holds where long is 64 bits, which is why the comment limits this to 64-bit Linux. Windows is LLP64, but it takes the GDI path. A 32-bit Unix host would read wrong offsets, so I should probably check later how that case is guarded. Sequential layout pads an int before an IntPtr the same way C does. The same holds for num_fixed_sizes, num_charmaps, glyph_index, and the two ushort ppem fields before x_scale. The 26.6 fixed-point values stay raw, and the caller divides by 64.

Outside this file, MeasureText still needs the P/Invokes for locking the cairo face and loading a glyph, and it needs to pick the path from the method enum. A test should compare Marshal.OffsetOf for glyph, size, metrics and the size-metrics fields with offsetof from a small native build against the installed headers. It should also measure a known glyph and check that the width and bearings agree with FreeType's own numbers.